Each time interstitial ads are cached, a new AdMob interstitial is created and loaded. This replaces one that may already be loaded and unshown, and the old object is never destroyed. Caching should keep a ready ad, clean up any ad it replaces, and only load when needed.

Right now CacheInterstitialAds returns early when the "noads" pref is 1. Otherwise it always builds a new InterstitialAd from admobInterstitialID and calls LoadAd with a fresh AdRequest, then caches a Chartboost interstitial. If it runs again while a previous interstitial is still loaded and unshown, that ready ad is thrown away and another load request goes out. The old object is overwritten without Destroy being called, so it probably leaks native resources.

I plan to keep the current interstitial when it is non-null and IsLoaded() is true. In every other case I destroy the existing object, if there is one, and then create and load a new one. I don't want to always destroy and reload, because that still wastes a ready ad. The Chartboost call stays unconditional, as it is today. The test should check that, after repeated caching, the number of AdMob loads minus the number of destroys is exactly one. That means only one live interstitial at any time.